When a user chooses to modify the prescription, a "user returned to modify" info is added to the result XML, and any missing root, message or infos wrapper is created around it. Today those added wrappers close in the wrong place: they go after everything already in the document, and in root, message, infos order. So an answer that has a root but no message or infos comes out as broken XML. The added wrappers should close right after the new info, innermost first, so the result is always well formed.

The current code finds `<root>`, `<message>` and `<infos>` in `resultXml`. For each level that is missing, it appends the open tag to `startStrBuilder` and the close tag to `endStrBuilder`. For each level that exists, it moves `insertLocation` just past that tag. The open tags and the info go in at `insertLocation`, and the closers go at `resultXml.Length`. That causes two faults. First, with more than one level missing, the closers come out in root, message, infos order, which is the reverse of correct nesting. Second, when `<root>` exists, the new `</message></infos>` lands after the existing `</root>`, outside the document element.

I'll fix the order by inserting each closer at the front of `endStrBuilder`, so the innermost closer comes first. I'll fix the placement by putting the closers right after the inserted opening text, at `insertLocation + startStrBuilder.Length`. The exception is when `insertLocation` is 0, which I take to mean no `<root>` was found and the start position was never moved, probably because it starts at 0. In that case the new root has to wrap the whole existing text, so the closers still go at the end. Placing the closers after the info is better than searching for the existing closing tags: it needs no extra parsing, and the added wrappers only need to enclose the new info. I'll also reword the comment above the search so it matches the new placement.

The same building logic appears in several other forms that insert info entries, and they need the identical change so they all behave alike. A test should feed in an answer whose root has no message or infos, then trigger modify. It should load the result into an `XmlDocument` and find the info's drug name under `/root/message/infos/info`. That checks the document is well formed and that the new wrappers nest inside root.